The method that looks up localized user-facing text has a name that is unclear at every call site, so it is hard to tell that a dialog title, label or error message is being fetched from the translation tables. This matters most in error paths, such as the failed-selection checks that show a message and sub-message, where readers need to see quickly what is displayed. I want that lookup to have a plain, descriptive name everywhere it is used, with the shown text, arguments and behaviour staying exactly the same.

In this file there are two guard blocks. Each runs a check on `_x____xx_xxx__x_x_____`. When the check fails, the block fetches a message and a sub-message through the lookup on `_x_xxxx____xxx_x__x_x__x`, passing index 0 and then 1 with `false`. It shows both through `_xx_xx_x_xxx_x__x_xx__x` and returns. The first block builds its keys with `___xx_x___xxxxx___x_x_`, which I treat as an opaque key. The second passes the literal keys "7" and "8". The lookup itself works. The problem is only that `_x_xxx__xxx_xx_x___x_xx` tells a reader nothing about what it does.

I'm renaming the method to `GetText` on its declaring type and updating every caller. One option is a thin `GetText` wrapper that forwards to the old method, so untouched callers keep compiling. That would leave two names for one operation, and readers would still hit the unclear one in most places. The callers are spread across many files, including the size check, the find bar, and the import dialog's title, radio and file labels. Even so, the edit is a mechanical text replacement with no logic change, so a full rename is cleaner than keeping both names.

There are at least two call shapes: a key with an integer and a bool, and a key with a `string[]` of substitution values. The find bar's match count and its error label use the array form, and the import dialog passes brain and connection names that way. Both overloads have to get the new name together. If only one is renamed, overload resolution fails or the calls split across two names. Some callers use the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx...` path and others start from `____x___xxxxx_x_xx_xxxx`. Both forms need updating. Each call's arguments must stay identical, including the index values and the encoded key expressions, which I leave exactly as they are.

Beyond these callers, I still need to check whether anything finds this method by its name as a string, for example through reflection, and whether another type has a member with the old name that a careless global replace could hit. I'll rename through the IDE's symbol-aware refactoring rather than plain text search for that reason.

To check the change, the build is the first signal: any missed caller fails to compile. Beyond that, a test should confirm that the same key, index and flag give the same string as before. It should cover both the indexed form and the substitution form, so that for example the match-count label still fills in the count. For this file, a test should make the selection check fail and confirm the message dialog still gets the same message and sub-message text, and that the method returns early.